The tax invoice list shows the wrong send status for invoices. The numbers kept in TaxInvoices.SendStatusId follow one scheme: 1 and 4 may be sent, 2 waits for the result, 3 is registered, 5 is not to be sent, and 6 is a new version not yet sent. The tax module's status names follow a different scheme, so a registered invoice shows up as waiting, a failed one as registered, and so on. Status names and filters must match the stored numbers so users can see which invoices still need sending.

Today TaxEnums.SendStatus numbers its members NotSent 1, New 2, SentWaitingForInquiry 3, InquiryResultSuccess 4, InquiryResultFailed 5, Failed 6, FailedResponse 7, NotFound 8 and DoNotSend 9. The writing side, TaxSendStatus, uses Sent 3, Success 4, Error 5, Failed 6 and Warning 10. Its comment claims the two use the same numbers. The stored column actually follows another scheme, and the summary comment gives its 2 the wrong meaning. A stored 2, which means waiting, is shown as New, and a stored 3, which means registered, is shown as waiting. A warning written as 10 has no matching member at all.

The column's meaning is fixed by the data already saved, so I renumber the enum to it rather than change what gets stored. NotSent stays 1. Waiting becomes 2, success 3, failed 4 and DoNotSend 5. New moves to 6. Failed, FailedResponse and NotFound move to 7 to 9, where they no longer collide with stored values; they are probably used only inside the program, but that needs a check. I also reword the waiting label to "waiting for the result". TaxSendStatus changes with this enum. Error and Failed both become 4 because either can be sent again, and Warning becomes 3 because a warning counts as registered. The comments on both enums should state this mapping.

Anything that compares SendStatus to literal numbers, or keeps values in settings or filter combos, needs a look, and so does any code that tells a warning apart from a success by its number. A test should check that each stored number from 1 to 6 maps to the intended member and name. It should also check that every TaxSendStatus value, cast to SendStatus, lands on the matching member.